The status filter in the reservation count on a product (`CountReservationsOnProduct1`) is pasted into the SQL text as a raw comma-separated string. Callers should be able to pass the same list of status IDs and get the same counts. The values should reach the database as bound integer parameters, and anything that is not a number should be refused before the query runs.

`CountReservationsOnProduct1` builds its COUNT query with four bound values, @p0 to @p3, for the arrival date, the departure date minus one day, the product and the excluded reservation. `pStatusIDs` is different: it is concatenated verbatim into an `IN (...)` clause. Whatever text arrives in that string becomes part of the statement, and nothing checks that it holds IDs. I want each ID parsed as an int and bound like the other values. I'll split the string on commas, trim each piece and call `int.Parse`, then hand the numbers to the `idList` helper. As I understand it, `idList` adds each value to the argument list and returns the matching placeholder names. I still need to confirm that it numbers the new placeholders from the current `args.Count`, so they continue after @p3.

To make that work, the four fixed values move into a `List<object>` created before the SQL string, and `scalarInt` receives `args.ToArray()`. Spaces around IDs are tolerated because of the trim. An empty or non-numeric entry, including a trailing comma, now throws a `FormatException` instead of being sent to the database. A test should pin three things. A list such as "1, 2" must return the same count as before. A single ID must work. A malformed list must throw before any query is executed.